Many GetDeductComponents overrides in the Ban and Zhu deduction calculators assign their result to a temporary local, such as tDeductInstances or comInstants, and then return it on the next line, sometimes with stray blank lines in between. This noise makes the calculators harder to read and review. The methods should return their results directly, and behaviour must stay exactly the same.

Across the Ban calculators, several overrides of GetDeductComponents just call base.GetDeductComponents(i), store the list in tDeductInstances and return it. Two others collect members of types BODY_FLOOR and BODY_KING from i.Host, pass those lists to Only_Dedcution_worked2, store the result and return it. In the Zhu wall calculators, a LINQ query picks ModelRvtArchnitecturWallInstance objects that are not deleted and have a given ComponentType. The results are cast to ModelInstance, put in a List named comInstants, and returned, and one of these has empty lines before the return. None of these locals is read or changed between assignment and return, so each one only adds lines.

I will make each method return the expression directly. In the Zhu cases I keep the ToList() call, because the query should still run right away and the result should still be a concrete list, not a lazy sequence. That keeps the return type and the timing of evaluation unchanged. The calls to GetMembers and the order of arguments to Only_Dedcution_worked2 stay as they are. I am leaving the misspelt names Dedcution and DedcutCompoent alone, since renaming them is a separate change. This is purely cosmetic, so no new test is needed. Existing deduction results for each calculator should stay identical, and the build should still compile without warnings about unused variables.